The flasher form depends on an external STM32 bootloader library and imports it as a namespace. That library is being replaced by a bootloader client that lives inside this project, and the form needs to work against it again. Each port row must still show its state (idle, downloading, restarting, stopped, done) with its percent. Firmware read errors must be recognised. Progress, errors and per-port results must be reported once per flow. Each port must keep a timestamped log and its elapsed time. Without this the multi-port flashing window cannot build or report what happened on each port.

Today the form imports the bootloader code as a namespace. In the project that code becomes a class of the same name in the form's own namespace, with `PortRunStatus`, the `ISP` error classes and `ERR001_TEST` nested inside it. A using directive cannot name a class, so that import has to go. Every reference then becomes fully qualified, such as `Stm32UartISP.PortRunStatus` or `Stm32UartISP.ISP.ERR001_TEST.CErr_File_Read`. I also need `System.Collections.Generic` for a `HashSet`. The form calls several helpers that must now exist against the new types, so I add them next to the existing row-status code.

For row status, I add overloads of `UpdateRowStatus` that take a `PortRunStatus`. They map it to text with `GetStatusText` and reuse the string-based overload. The short form keeps the row's current percent through `GetRowPercent`. This keeps one path that actually paints the row instead of a second one that could drift.

Error classification has to follow the new error model. `ErrorInfo.Error_code` is an abstract `ErrorCode` that only exposes its integer through an explicit conversion. `TryGetFileReadError` tries the `CErr_File_Read` subtype with `as` and casts through int to `Err_FileRead`. It returns false, with the default value, when the info is null or the code is another kind such as `CErr_Init`. Checking the subtype matters because a bare integer check would mistake an init error for a file-read code with the same number. `ReportError` only sends an "error" event tagged with the current `_flowId`, the kind, whether the firmware was empty and the file name.

Progress events need throttling. `TrackProgress` keeps a set of "flow|port|bucket" keys with a case-insensitive comparer, so port names that differ only in case count as one. It locks the set because ports report from background tasks. It skips the event when the key is already present or the flow id is empty. The set is never cleared, so it grows with each flow. Whether that is acceptable, or whether it should be reset when a new flow starts, still needs a look.

Per-port results go through the existing `ReportPortResult`. `RecordPortResultByRow` looks the port up in `portTasks` and does nothing for an empty or unknown port. It stores the last percent and derives "stopped", "success" when no failure status is given, or "failed". Only a failure carries the message. The row argument is currently unused, since lookup is by port. `AddPortLog` appends a timestamped line under a lock on the port's log list. `ReportPortComplete` and `ReportDeviceReply` are thin wrappers that log "Done" and "RX " plus hex. `ElapsedPortMs` returns 0 for a null info or an unset start time, and clamps a negative span to 0 in case the clock steps back. I still need to confirm that `PortTaskInfo` carries `Logs`, `Isp`, `LastPercent` and `StartedAtUtc`, and that `TrackEvent`, `TrackBool` and `GetStatusText` accept these arguments.

Tests should pin the following. `TryGetFileReadError` returns false for null and for a `CErr_Init`, and true with the exact enum for each `CErr_File_Read` value. A repeated `TrackProgress` call for the same flow, port and bucket, even with different case, sends one event. An empty flow id sends none. `RecordPortResultByRow` maps stopped, empty status and non-empty status to the three results, and passes the message only on failure. `ElapsedPortMs` gives 0 for an unset start.